When the game updates after the Persian mod is installed, the installer breaks it. A reinstall patches the old backed-up library rather than the game's new one, and an uninstall copies the old backup over the updated file. Either way the update is silently lost. After a game update, reinstall should patch the current game files, and uninstall should leave updated, unpatched files alone.

Today EnsureBackup copies a library to its .bak file only when no backup exists. After that, PatchAssemblies always patches from that first backup. That is what stops hooks from stacking on a repeated install, but it also means the backup is frozen at the first install. If a game update later replaces Assembly-CSharp.dll or Unity.TextMeshPro.dll, a reinstall rebuilds the patched file from the stale backup and throws away the update. Uninstall copies both backups back unconditionally, with the same result. The fix is to tell whether the live file is still ours. Every hook calls into the mod library, so a patched module references the PersianMod assembly. A file without that reference is therefore fresh from the game. I'd rather use this check than compare timestamps or hashes, because it reads the actual state of the file. On install I refresh the backup, with overwrite, when it is missing or when the live file is unpatched. On uninstall I restore each library only if it is still patched, and then delete the backups as before.

The test copies the game folder and installs. It then writes a modified Assembly-CSharp.dll that adds a marker type, to stand in for an update. After a reinstall, the marker type must still be there, and Awake must call Init exactly once, with no stacked hooks. It then simulates a second update and uninstalls, and the new marker must survive. The header comment and the Uninstall summary also need rewording.